The download context-menu command always reports "File(s) saved in: …" and opens Explorer, even when files were never written. Any error while saving a file, or while copying a subfolder, is silently dropped. For example, a local folder may already have a file's name, or reading the file from the portal may fail. Users then believe a library, folder, file or attachment set was exported when part of it is missing. A failed download should be reported with the error, including the path that failed. The success message and Explorer window should appear only when every file was actually saved.

Today the download handler checks what the selected tree node's Tag holds. For an SPList it exports the root folder, and for an SPFolder the folder itself, both through SaveFolderFiles. An SPFile goes through SaveFile. For an SPListItem, each attachment is fetched from the parent web and handed to SaveFile. After that it unconditionally shows the success box and starts explorer.exe on the chosen folder. The comment right above the message admits that it appears even when saves fail. Each layer hides failures. SaveFile wraps the FileStream and OpenBinary work in a try with an empty catch. SaveFolderFiles wraps each subfolder's directory creation and recursive call in another empty catch, so a broken subfolder is skipped and the loop carries on.

The fix is to stop swallowing in the helpers and catch once at the top. I will remove the empty catch from SaveFile, so an error from creating the stream, from OpenBinary or from the write goes to the caller. I will also remove the per-subfolder catch from SaveFolderFiles, so the first failure anywhere in the recursion ends the copy and propagates. The handler wraps the whole type switch, plus the success box and Process.Start, in one try. Its catch shows ex.ToString(), which is how the earlier handler in this class already reports errors. The success message and Explorer then run only when no save threw. I will rewrite the comments on SaveFile, on SaveFolderFiles' summary and above the message to match.

I considered keeping the per-subfolder catch and gathering failures into a list for one summary at the end. That keeps the existing "skip and continue" shape. But it needs a collection threaded through the recursion and a decision on how to report many errors. It also still leaves a half-exported tree that looks finished. Stopping at the first failure is simpler, gives a single clear error that names the offending path, and keeps the helpers free of UI concerns.

Edge cases: files and subfolders handled before the failure stay on disk, so a failed export can leave a partial copy. The error box is what tells the user so. For a list item, a failing attachment stops the loop, and later attachments are not saved. A FileStream aimed at a path that is already a directory throws, and the exception text should carry that path. That is the case I want the message to surface. SaveFile still falls back to the executable's directory when folderPath is blank. FileMode.Create still overwrites same-named files, since that behaviour is untouched.

Separately, the earlier handler creates an input dialog, dInput, and never disposes it. I will dispose it once its branch is done so the form's handle is released. Other call sites of SaveFile and SaveFolderFiles, if any exist, now receive exceptions they never saw before, so they still need a look. The same goes for the other handlers changed alongside this one.

For a test, I pick a target folder where the Documents library's Archive/2008 path already contains a directory named Older.txt. Downloading the library into that folder must end with a message box containing that blocked path, not the "File(s) saved in:" text. The existing cases for a list's attachments must keep passing, so the success path stays unchanged when nothing fails.